The attack-over-time graph no longer builds against the current action library. Its nodes pass their outputs by `ref`, but those parameters are now output-only. Its persistent data reads also ask for the Player and Config data types, which no longer match how upgrade levels and weapon stats are stored. Until this is fixed the project will not compile, and the damage, force and range upgrade chain cannot run. This graph, and the others that share these calls, need to build again. The upgrade levels and weapon values must be read from persistent storage as before.

Every action this graph calls takes its result the same way. The divide node, the int and float persistent getters, string format, set game object, get transform, multiply vector, and both the play and stop calls on the pooled particle node all receive a local that was set to a default just beforehand and passed by `ref`. The graph then copies that local into a field and checks the node's `Out` flag. The upgrade chain reads levels with `PersistentData.DataType.Player` from the upgrade collection, and weapon values with `PersistentData.DataType.Config` from `WeaponCollection`.

The build breaks because these action methods now declare their result parameters as `out`. A `ref` argument no longer binds to them, so each of those call sites needs `out` instead. The data types have changed too. Storage is now split into persistent and temporary data, not the older categories. I can see that split in the sibling graphs: StatusSystem's Session counters move to `Temporary`, and VidButton's `Int` and `PlayerPrefs` reads and writes move to `Persistent`. Upgrade levels and weapon stats both have to survive across runs, so all six reads here (damage, force and range levels, plus the matching weapon values) should use `Persistent`.

I could add `ref` overloads to the actions, or keep Player and Config as aliases. I am choosing not to. These are graph scripts that simply follow the action signatures, and keeping parallel signatures or enum values would hide which storage kind a read really uses. Changing the call sites is mechanical and keeps every graph consistent. That is also why StatusSystem, VidButton and GameSummarySystem get the same treatment in this change. Any other graph still using `ref` or the old data types will fail to compile, which makes the remaining ones easy to find.

There are some edge cases to check. With `out`, the callee can no longer read the value passed in. That matters only if an action used the incoming value. The particle stop call passes null for the attach target anyway, so nothing is lost there. The locals keep their default initialisation; it is redundant but harmless. Merging Player and Config into one data type means the upgrade collection and the weapon collection are now told apart only by their group names. The two groups are separate fields here, but I should check that they never resolve to the same group. If they did, a level key and a stat key could collide. The stored data also needs a look, to confirm that existing upgrade levels and weapon configs are already under the persistent type. Otherwise every read would fall back to the default of 0.

The missing-key behaviour stays the same. The level defaults to 0, so the level 0 key is used. DamagePerSecond and DamageForce also default to 0, and the chain still moves on to the next step whenever `Out` is reported. I am updating the comment on the first step of the chain so that it no longer talks about Player and Config data.

A test should set known damage, force and range levels in persistent data, along with weapon values for the keys those levels produce. It should then check that DamagePerSecond, DamageForce and the weapon range come through. A second case should leave the levels unset and confirm the level 0 values are used and the chain still runs to the end. The attack visual delay should still equal the division result, and the end position should still be the vector scaled by the range.